The type-check helpers in ixnotia.Util take one object argument, but its name differs from method to method and has nothing to do with the check. IsJObjectType and IsSingleType call it "config", IsJArrayType and IsUInt32Type "setup", IsBoolType "def", IsCharType "key", IsObjectType "i", and so on. GetTypeByString calls its type-name argument "spec". This misleads anyone reading IntelliSense or calling with named arguments. Each predicate's argument should be called "value", and GetTypeByString's should be called "typeName". Behaviour must stay exactly the same.

Every predicate here has the same shape. It is a public static method marked NoInlining. It takes a single object and returns the result of typeof(T).IsInstanceOfType on that argument, with the CA1416 pragma wrapped around it. The logic is uniform, but the argument names are not. I see config, setup, def, task, key, item, res, init, i, first and asset, and config, setup and task each appear twice. None of them describes the argument, which is simply the value whose runtime type is being tested. GetTypeByString takes "spec", which is vague for what is really a type name passed to Type.GetType.

The cause is plain naming drift, and it affects the public surface. In C# a parameter name belongs to the call contract for named arguments, and it is what tooling shows to callers. Someone who sees IsBoolType(def) or IsInt64Type(res) could reasonably guess the method wants a default value or a result object. One consistent name removes that confusion.

I'm choosing "value" for all the predicates, rather than a name tailored to each type such as "jObject" or "candidate". Every method tests the same kind of thing, so identical signatures make the family read as a set. "value" is also the usual name for an arbitrary object being inspected. For GetTypeByString I'm choosing "typeName" over "name" because the method's own summary talks about resolving a type name. The comment inside that method mentions "A null spec throws", so it must change along with the parameter or it will point at a name that no longer exists. The other comments don't name the parameter and can stay as they are.

The method bodies change only in which identifier they reference. The pragmas, the NoInlining attributes and the XML summaries stay the same. The behaviours described in the comments stay the same too. JObject subclasses still match and JArray does not. A boxed double is not a float. IsObjectType is false only for null. IsStringType is false for null. GetTypeByString throws on null, returns null for unknown names, and retries with the "System." prefix. There is no runtime effect, and the IL changes only in parameter metadata.

The one real risk is callers that use named arguments, such as IsBoolType(def: x) or GetTypeByString(spec: "Int32"). Those stop compiling after the rename. A project-wide search for the old names followed by a colon is needed to confirm. Because the names are so generic, the search will turn up plenty of false hits, so I'll need to check each one. Reflection-based code that reads parameter names is unlikely here, but it is worth a glance. Positional callers are not affected.

Tests should pin down that behaviour did not change. IsJObjectType should be true for a JObject and false for a JArray. IsSingleType should be false for a boxed double. IsObjectType and IsStringType should be false for null. GetTypeByString("Int32") should resolve to int, GetTypeByString("int") should return null, and a null argument should throw. A small reflection check that the parameters are now named "value" and "typeName" would stop the names from drifting again.